When a round is won, the win screen offers Next and Quit. Next carries the player into the following round, but Quit only closes the window. The HUD is left on the finished round and nothing new starts, so the player is stuck on an empty board. Quit should carry on to the next round just as Next does: the window closes, the level display moves forward, progress is saved, and the new round's first level is playable. A tap should cut grass, and no failure screen should appear.

Today `WinWindow.OnBtnQuitClick` only calls `CloseClick()`. The existing G6 test pins that down. After Quit it expects "windows: -", no "[WinUI]", and a saved level of 3. It never checks what the HUD shows afterwards, or whether anything can be played. Next is the working path. After Next the HUD moves to TextLevelNow 2 and TextLevelNext 3, and the round goes on. Quit closes the window but probably skips whatever Next does to set up the following round, so the game is left idle.

The plan is to have Quit call `GameIngPresenters.ShowWinDH()` after `CloseClick()`. I expect that is the same continuation Next relies on, but I still need to check what it does, so that it doesn't also save or advance a second time. I am not adding a separate "quit" flow. Reusing the existing continuation keeps the two buttons in step and leaves a single place that starts the next round.

The test has to change with this, because it currently asserts the old behaviour. I'll turn the command script into direct `Host.Click` and `Host.Run` calls. That lets me assert inside a loop over both rounds and reuse one set of checks for Next in round 1 and Quit in round 2. Both rounds need the same result. The WinUI shows TextLevelNow equal to the round, TextLevelNext equal to the round plus one, and TextRoundLevel 0, with the buttons BtnNext and BtnQuit and no Get. After the button is pressed, no windows are open and the HUD has moved on by one. After the loop, the saved level should still be 3.

Timing is an edge case. The debug win via BtnNext should fire only once the level before has actually started, so I'll wait 7 frames after each click rather than 4. The main point is proving that the round after Quit is really live, not just drawn. I'll run until `GameIngUtils.bCanClick` is true and `GameIngUtils.isOutView(bar.transform_end)` holds, with a bounded limit. Then I'll tap `TapArea` and require `GameIngUtils.grassCnt` to drop within a short run. Last, I'll check that "FailedUI" is not on screen after the tap.